The order operations page does not build: some of its search popups set their selection mode and display mode using names that the PopupRicerca control does not define. Two phase lookups use "Multy", and the order lookup uses "ValueDescription". These lookups need to compile again and behave as intended. The phase pickers should allow several selections, and the order picker should show code plus description.

In this file there are two RicercaFase lookups that set a selection mode, both taking their initial value from the "reparto" request value. Their SelectionMode is set to PopupRicerca.SelectionType.Multy. A third lookup, keyed on CHIAVE, has a description built from order number, product code and description, and its VisualizzaValue is ModalitaVisualizza.ValueDescription. Across the project the same enums are referenced under many inconsistent names: Multi, Multiplo, All, CheckBoxSelection, SingleSelection, Click, FullText, valueperdescription and others. These are probably not all real members, which is why the code does not compile. The names the control actually exposes look like Multiple, [Single], Codice and CodiceDescrizione. The other pages are being moved onto those names at the same time.

I map the values to what each lookup means. The phase pickers should accept several departments or phases, so they get Multiple. The order lookup should show the key together with its composite description, so it gets CodiceDescrizione. I don't add aliases to the control to keep the misspellings working, because that would keep the drift alive. No other logic in these blocks changes. After the change, a full project build should pass. A quick check should confirm that the phase popups allow multi-select and that the order popup displays code plus description.